The remote communication settings dialog reads the baud rate and data bits through a `Text1` member when it saves, so it fails to build or save those values. Saving should store the typed baud rate and data bits, so the serial/remote port settings persist correctly.

In `SaveData`, the `RemoteComSettings` form writes the COM port, stop bits and parity from each combo's `SelectedItem`. It reads baud rate and data bits from `uiBaudRate.Text1` and `uiDataBits.Text1`. `Text1` is an unclear name for a control property and probably does not exist on these controls. The value the user sees and edits is the standard `Text` property, and that is what belongs in `UDPbaud` and `UDPdataBits`. I keep the `.ToString` calls and the same setting keys, so the stored format stays as it is for whatever reads those settings back.

I still need to check whether `Text1` appears anywhere else in this form, for example in the load path, and switch it there as well. `SelectedItem` stays for the other fields. A test should save values through this form and confirm that the entered baud rate and data bits come back from AppSettings unchanged. The host list tests that load the serial host's settings could cover this.